Rewards of the common reward types for pets and pet fragments are not granted yet. Rewarding them should give the player the pet fragments, or the pet itself. A pet the player already owns should turn into fragments instead of a duplicate, so pet rewards from drops and events reach the player.

The reward-granting switch handles hero genius fragments, jewels and other types, but it has no cases for CommonRewardType.PetFrag or CommonRewardType.Pet, so those rewards are probably dropped silently. Fragments are simple: I add reward.Num to the PetManager count for reward.ID. A whole pet needs more care. PetInfo.Generate spends the star-1 fragment cost through UsePetFragNum, so it is not enough to just flip the state. For a pet still in PetState.Null, I first credit NextStarUnlockNum fragments and then call GeneratePet. That keeps generation on the one normal path (random attribute, level 1, star 1) and leaves the fragment count unchanged overall.

An owned pet instead gains its ChangeFragNum fragments. I loop over reward.Num so that a reward of several copies generates the pet once and converts the rest into fragments. A test should cover a new pet reward, a duplicate, and a count above one.